In the settings test that briefly switches the app type to freemium, the variable holding the reflected `activeAppType` property is named `type`. That reads like a type object, not a property. Give it a descriptive name so the test is easier to follow. The test's behaviour must not change.

The test first checks `IsCurrentAppProduct`. It then uses reflection on `AppSettings.AppInformation` to fetch the `activeAppType` property and set it to `MageAppType.freemium`. It asserts `fullVersionAppId` and `fullVersionShortBundleId`, and in a finally block sets the property back to `MageAppType.free`. The local holding the PropertyInfo is called `type`. A reader could mistake it for a `Type`, or think the test mutates a type rather than a property value. I'll rename it `activeAppTypeProperty`. This matches the naming cleanup going on elsewhere, such as `apm` becoming `notificationOpenedHandler` and `obj` becoming `config`.

This is a pure rename. The reflection lookup, the values set, the assertions and the finally-block restore to `free` all stay as they are. The restore matters because other tests probably share this `info` instance. No other code references this local, so nothing else needs to change. The existing assertions already cover the test's intent.